Messages sent while the websocket is disconnected are queued and should go out in order once it opens. But a send made while the backlog is being flushed can jump ahead of older queued messages, or can land in the queue after the flush has already run and never be sent. Senders on other threads need strict FIFO order with no lost messages.

Today `SendMessageAsync` checks `IsConnected` and enqueues into `_sendingQueue` with no synchronisation. `WebSocketOnOpened` is `async void`. It sets `IsConnected = true` and then drains the queue, awaiting each send. A caller on another thread that sees `IsConnected` already true sends directly and gets ahead of the backlog. A caller that sees it false just before the flag flips can enqueue after the drain loop has finished, so its message sits in the queue with nothing left to flush it. The plain `Queue<string>` is also touched from several threads at once.

My plan is to guard the connected check and the enqueue with `lock (_sendingQueue)`, and to set the flag and drain the queue under the same lock. I can't await inside a lock, so the opened handler becomes a plain void method and blocks on each `SendMessageAsync(...).GetAwaiter().GetResult()`. This is probably fine because the direct path ends in a synchronous `_webSocket?.Send`, but I still need to check that nothing in `SendMessageAsync` after the lock actually awaits. `Monitor` locks are re-entrant, so the nested call from the drain re-enters the lock on the same thread. There it sees `IsConnected` true and sends instead of re-queuing. Other senders wait until the backlog is gone. The `Connected` event should still fire only after the drain. The mobile client's queue needs the same lock, plus a check that the queue is empty before sending directly. A test should queue several messages while disconnected, then open the connection while other threads send. It should assert that the wire order matches enqueue order and that the queue ends up empty.